The build fails or is at risk of failing because several type names, such as RESULT_CODE_TYPE, ON_OFF_TYPE, get_service_informationRequest, OperationStatus, SoapServiceFactory and ModelHandler, resolve ambiguously. More than one imported namespace defines each of them. Each file should compile cleanly, with every such name pointing at the type that file actually means.

This maintenance strategy already pins get_service_informationResponse to the DeviceMaintance SOAP namespace with an alias. It still uses RESULT_CODE_TYPE, ON_OFF_TYPE and get_service_informationRequest unqualified. The generated SOAP proxies define these names in many sibling namespaces, so once two of those namespaces are imported the compiler reports an ambiguous reference. Probably something elsewhere changed the set of usings or the generated proxies, and that exposes the problem now. I add file-level using aliases. RESULT_CODE_TYPE and ON_OFF_TYPE go to DeviceSettingManagement.DeviceSettings, and the request type goes to DeviceMaintance to match the response. Aliases beat fully qualifying every use, because they keep the method bodies untouched and follow the pattern already in the file.

The same ambiguity shows up in other files. There I alias RESULT_CODE_TYPE to the AddressBookIndividual, DeviceControl or CertificationManagement variants, and OperationStatus to the Snmp adaptor. SoapServiceFactory and ModelHandler get aliased to each project's own namespace. I still need to confirm that each alias matches the methods that file calls, since picking the wrong sibling enum would compile but map result codes wrongly. The build succeeding is the main check. A test on result-code handling in this strategy would pin the chosen enum.